In NumberManager.NumberToText, the local variable that holds the digit count of the input is called headCount. The name does not say what it holds and misleads readers of the formatting logic. It should have a name that plainly means the string's length, with formatting behaviour unchanged.

NumberToText reads number.Length once into headCount. It then uses that value to pick the decimal insert position through NumberDigit, to get the magnitude word through Number10To36 or the int call to NumberToText, and to place the thousands spaces in the fallback loop. The same method also reads number.Length directly in its branch conditions, so the variable is simply the length under an unclear name. I am renaming it to length, which matches what it stores and how the conditions read.

This is a pure rename inside one method. Every use of headCount has to change, including the loop start at length-3, so no stale reference is left. The value is still taken before number.Insert adds the dot, so it remains the original digit count and the outputs stay the same. Nothing outside the method depends on a local name, so I expect no callers to change. No new test is needed beyond the existing ones still passing. Checks of a short number, a number of 10 to 36 digits, and one above 36 digits would confirm the output is unchanged.